The favorites search provider has no tests. New tests should check things like Chrome bookmarks in nested folders being found by title when Chrome is the default browser. They should reuse the existing history tests' helper that starts a search and waits for it to finish. Today that helper is named `Search`, the same as the project's root namespace, so other test classes that import it cannot call it by its short name.

The history tests have a static helper, `Search(ISearchProvider, SearchTypes, string, int maxResults = 10)`. It hooks the completion event through `OnCompleted`, calls `StartSearchAsync` and returns the event args. Inside its own class the short name binds to the method without trouble. The new favorites test class is also in `Search.Tests` and pulls the helper in with a `using static` import. From there I expect the simple name `Search` to bind to the root namespace `Search` before the imported method is considered. The call would then fail to compile, or at best be confusing to read.

I could make every caller in the new file qualify the method with its class name. But the clash belongs to the helper's name, and a more precise name also reads better, so I'm renaming it to `RunSearch`. Its signature and body stay the same. The three calls in this class need updating: the history-order test, the settings-reload test and the clear test. Nothing about how the history provider behaves changes. The existing assertions on titles and `ErrorStatus` still pin that down. The favorites tests will then call `RunSearch` with `CommonSearchTypes.WebFavorites` and check the error status and the matched titles.